The Excel viewer control has two problems. When starting Excel fails during Init and the code retries, the half-started Excel instance is left running. Screenshots of the control also capture the wrong part of the screen. Retries should not leave orphaned Excel processes behind, and the screenshot should show exactly the control's visible client area.

In Init, the catch block writes the exception to the trace, increments the retry counter i and tries again until TimeOutSec. If _application was already created before the failure, that COM object and its process are simply dropped. Each failed attempt can leave an invisible Excel running. On failure I want to call Quit, release the COM object with Marshal.ReleaseComObject, and swallow any error from that cleanup, because Excel may already be in a broken state. Then I null _application and reset _excelHandle to IntPtr.Zero so the next attempt starts clean. This only runs when _application is not null, so a failure before creation stays unchanged.

The screenshot code takes this.Bounds, which is in parent coordinates. It then calls PointToScreen(this.Location), which adds the offset twice, and it passes bounds.Location as the destination in the bitmap. I compute the screen rectangle once with RectangleToScreen(ClientRectangle), copy from its location, and draw at Point.Empty in the bitmap. The comment says the area is clipped to the working area; that clipping now works on the screen rectangle. A test should check that a control nested inside a container captures its own pixels.